When a time scope whose start date is not today is chosen in the runtime info selection, the query goes wrong, apparently because tables that carry no time data are still treated as time-scoped. Choosing such a scope should succeed, show the scope (for example "时间范围：20000101起") and count the right people. Picking a person in the left list of the add-extra-info form should also keep opening that person.

In the SQL helper's loop over FromTables, the suffix is appended only when a table is TimeEnabled. The choice between the plain TableName and the other, time-scoped form, though, depends only on whether time.FromDate equals TimeController.CurrentDate(context). As soon as the start date moves away from today, every table takes the else branch, including ones that are not time-enabled. That branch probably relies on time data those tables don't have, so a runtime info query with an older scope breaks or returns wrong results. The smallest fix is to let a table that is not time-enabled always use its plain name, by adding that case to the existing condition. I could instead guard inside the else branch, but putting it in the condition keeps the else branch for time-enabled tables only, which matches how the suffix is already handled.

The test selects SingleDepartment 2, then sends SetTime with the escaped string joined by ╋, the way SetTime() joins the module's boxes. It expects result="success", the text "时间范围：20000101起" and "共1人". I also want a test for the extra-info form: a post back on 李四 in EmpListModule1's DLName list should show "李四(在职人员,财务处,会计科)", and that text should be absent before the click.